Several level test fixtures each repeat the same setup and teardown for engine reset, exception rethrowing and save-profile slot handling. Only the slot number differs between them. The wanted outcome is to write that lifecycle once and share it, so fixtures stay consistent and new ones are cheaper to add.

Right now EffectsPartTests, PropsTests and CameraAndCinematicsTests each carry a private const Slot and an identical SetUp. That SetUp calls Engine.Reset, turns on Engine.RethrowExceptions, deletes the slot's profile, registers scenes, selects the slot as the current profile, loads at the last checkpoint and steps ten frames. Each TearDown turns rethrowing off, resets the engine and deletes the profile again. Only the slot number (401, 381, 361) and the level-start part are specific to a fixture. I'll move the engine and profile lifecycle into a shared base, ProfileFixture, where each subclass supplies the slot through an abstract Slot property. A const can't be overridden, so the property is needed.

The subclass keeps Scenes.Register, LevelManager.LoadAtLastCheckpoint and Engine.Step(10). I'll rename its method to StartTheLevel so it no longer shares the SetUp name with the base, which avoids hiding. There is one ordering detail to keep. Today Scenes.Register runs before SetCurrentProfile. In the new layout it runs after the base setup, and I'm relying on NUnit running base SetUp before derived SetUp. I still need to check that registering scenes after the profile is chosen makes no difference. The existing tests should pass unchanged, and slots must stay distinct across fixtures.